The shoot-down cups in a mission assume there are exactly three enemy planes. When a mission sets a different shoot-down target, the gold, silver and copper cups are given at the wrong counts. The cups should follow the mission's actual enemy plane count.

UpdateShootDownCount already shows the count against enemyPlaneCount in shootDownCountUI. The cup thresholds, though, compare shootDownCount to the fixed values 3, 2 and 1. On a four-plane mission that makes three kills gold, not silver. I'll express the thresholds relative to enemyPlaneCount: all planes for cup grade 3, one short for grade 2, two short for grade 1. The UpdateCup sprite arguments stay the same. Because the checks are equality tests, killing more than the target leaves the earned cup as it is. With a target of three the behaviour is the same as today. With a target of one or two, the lower thresholds become zero or negative and are never reached, so only the upper cups can be earned. That seems acceptable.

For tests, the mission setup helper should accept the shoot-down target, defaulting to three. The existing cases must still pass. A new case should check that three kills out of four gives silver, grade 2 with the silver sprite, and that the counter text uses the target.